Some failure cases in the alcohol-checker kit's calibration and recording are handled wrongly. A sensor that never responds can pass the sensor-life check instead of failing. The warm-up completion check lets a case through that it should not. A failed database write leaves its transaction open and the database held, so later saves can break. Each of these should fail cleanly and be reported.

In the two sensor-life checks, the ratio dblCount_R / dblCount_Rcv (and dblCount_S / dblCount_R) is computed as a double and compared with intALC_SNS_LIFE_THRSH. When the denominator is zero, 0/0 gives NaN, and NaN compared with the threshold is false, so flgNg stays unset and a sensor that gave no answers is treated as healthy. I'll test the zero denominator first in the same condition, short-circuiting to NG ("応答なしは不合格"). The second check also clears flgCalOK through the same branch. Next, the warm-up completion test uses times < 11. Judging by the surrounding loop, the boundary is probably off by one, so the retry-exhausted value is counted as a completed warm-up and dblALC_CORCT_VAL gets recorded from data that isn't valid. I'll tighten it to times < 10, but I still need to confirm against how times is counted.

In the record routine, the catch block only shows a message and returns false. If a transaction has already begun, it stays open and the SQLite file stays locked. I'll roll back when the connection is open and not in autocommit, then close the connection. Closing alone would also release it, but an explicit ROLLBACK makes the intent clear. Tests should cover zero-response counts leading to NG, and a forced write failure followed by a successful write.